Several hyperspace and boss tests repeat the same setup by hand: main menu on fresh data, tutorials off, an optional random seed, then the host's "level" command. This duplication is error-prone. The test helpers should offer one way to load a level this way, with an optional seed, that these tests can share.

Today StartLevel goes to the main menu on new data, turns tutorials off, and calls LevelManager.Singleton.LoadLevel directly. It then waits up to 1500 for the Started state and returns Player.Singleton. The hyperspace and boss tests can't use it. They need the level command path through Device.Run, sometimes with Random.seed set first, and they don't want to block until Started. So each of them copies the same three or four lines. I'll pull that setup into a helper that takes the level and an optional seed. It sets UnityEngine.Random.seed only when a seed is given, then runs "level " plus the name through Do. StartLevel becomes that helper plus its wait.

One behavioural shift: StartLevel now goes through the host command instead of LevelManager directly. That is probably equivalent, but it needs a look, along with whether Do behaves like Device.Run with a null writer. The seed must be set before the command runs, so the seeded layouts with 7 stay reproducible. The existing tests are the check. The seeded asteroid tests and the unseeded boss tests should keep passing unchanged.